The close button on a level's start panel needs coverage. Pressing it should return the player to the main menu screen, hide the leaderboard that opens alongside the panel, and leave no game view behind. A regression test should lock this in.

Opening the start panel for a level also activates the leaderboard screen. That is why the check is only reachable once an earlier stage is marked Clear: that probably unlocks stage 1. Invoking the close button on StartScreenView should unwind all of it. The menu root's current screen type should go back to MainScreenViewModel, and LeaderboardScreenViewModel should no longer be active. No GameView should exist, because closing the panel must not start a level. I still need to look at the close handler to confirm that it is what deactivates the leaderboard. I am not assuming the leaderboard closes on its own.

The test uses the same harness as the other tests. It boots to the menu, steps a few frames, opens the panel, and first asserts that the leaderboard is active so the later check means something. Then it fires onClick directly and steps again so any transitions settle. It pins three things: the screen type, the leaderboard's active flag, and the absence of a game view. That catches both a lingering overlay and an accidental level start.